On Mono, a configuration file loaded into the form puts numbers such as the full-scale pressure into the NumericUpDown boxes as text, but the boxes' values are not always updated. The factory load should send the configuration's pressure setting and other numeric settings to the logger, not stale values.

The existing factory-load test saves a config holding a description and the SNTP flag, loads it into a connected form, and checks for the "nTank7" command and the final "C" mask. It never touches a numeric box. The config loader probably fills the NumericUpDown controls through Text. Mono's NumericUpDown does not always turn that text into Value, and the commands are built from Value. So a loaded pressure could drop out unnoticed. The fix goes in frmMain's Mono-only branch. Each affected box (nudPressFSV, nudPressAlm, nudPressDwell, nudAnaRef, nudAlarmResend, nudAtoDsamp, nudSpanCal2) gets a TextChanged handler that copies numeric text within Minimum..Maximum into Value. Out-of-range or non-numeric text is left alone.

For the test, I set nudPressFSV.Value to 150 before saving. I also unlock the form with "cal", since the pressure setting probably sits behind that. Then I assert that "Po0150" is among the commands sent, and the final "C" command stays the same. ConfigTests.Shown compares nud boxes by Value instead of Text. That way a round-trip check catches a Value that lags behind the displayed text.